When a planar 3D polygon is cut by a plane that is not parallel to it, the cutter has no handling for that case. Only the parallel case, where the polygon lies wholly on one side, gets a result. A non-parallel cut should report whether the polygon lies wholly on the kept side or wholly on the other side. If the plane really splits it, the cut should return the kept pieces as 3D polygons, so callers can clip faces by arbitrary planes.

The cutter already works out the parallel case, returning Bottom or Top with no polygons. For the general case the plane meets the polygon's plane in a straight line, which I take as cutStraight in the polygon's 2D coordinates. The kept-side normal must then become a choice of side in 2D. I decide it by the sign of its dot product with the straight's left orthogonal. If that is positive, the left side is kept. I then call PolygonTools.TestPolygonSide with a tolerance of minus SpaceEpsilon. My reading is that a polygon only touching the line still counts as lying wholly on one side, so it comes back as InNormal or InOpposite with no needless cut. Whether the negative epsilon means exactly that still needs a check against TestPolygonSide.

For a real split I reuse PolygonTools.Cut with keepOrientation rather than writing new clipping code. I map each piece back with fromXyTrans through CollectionTools.ToD3PointList and return Cut with those polygons. If Cut returns null or no pieces, I treat it as InOpposite, since nothing is kept. Tests should cover a polygon wholly on each side, one touching the line, a square cut through the middle with the normal on either side, and check the orientation and the 3D placement of the pieces.